Many view-model files in the app carry `using` directives for namespaces they no longer use. This includes the calendar view model, which pulls in announcement, appointment-detail, push-notification interface and UXDivers utility namespaces. The clutter hides real dependencies, creates IDE warnings, and makes refactoring riskier. The unused imports should be removed with no change in behaviour.

The calendar view model in MelviRix.ViewModels.CalendarViewModels imports several namespaces that look unrelated to its job. These are MelviRix.APIService.Models.Response.AppointmentDetail, the two Announcement entity namespaces, MelviRix.PushNotification.Services.Interface, MelviRix.ViewModels.Announcement and UXDivers.Artina.Shared.Utils. They are probably leftovers from copy-paste or past refactors. I plan to drop only those six and keep the ones the class still relies on, such as CalendarAppointment, Document, SeafarerSeaService, the managers, PushNotification.Services, Prism and Xamarin.Forms. The same cleanup applies across other view models, for example the menus, authorization and main-menu ones.

The risk is an extension method or type that resolves only through a directive that looks unused. UXDivers.Artina.Shared.Utils is the likeliest source of extension methods, so I need to confirm that nothing in the class still binds to it. I'm relying on the IDE's unused-using analysis rather than hand-pruning. No new tests are needed: the check is that the solution still builds cleanly on every platform and the existing tests still pass.